The city-forecast display properties misbehave in three ways. When the deployment table has no entry for RENVOFEN_MICAPS3_CITYFCSTI, the constructors still try to read an ini file instead of keeping their defaults. In one constructor, a missing or non-numeric symbol size in cityfcsti.ini throws and the property object is never built, while the other constructor falls back to 8. The hide switches for the 12-hour and 24-hour forecasts set the temperature, wind and weather display flags one assignment late. Hiding should turn those flags off and showing should turn them on. Users need the settings to match what they chose.

Both constructors declare deployFils as "error" and then call TryGetValue on GlobalRes.DeployModual. They treat deployFils still equal to "error" as "no entry". But TryGetValue always writes its out parameter, and on a missing key that value is null, so the check never fires. The code then goes on to build an IniFile from null plus "\\cityfcsti.ini". The fix is to branch on the bool that TryGetValue returns and return early when it is false, in both constructors. Then Initialize's defaults stay in place. I could instead keep the sentinel and also test for null, but the return value is the direct signal and needs no sentinel at all.

In the first constructor, the Convert.ToInt32 on the symbol size read sits outside any try. An ini that lacks the key or holds text throws out of the constructor. The other constructor already falls back to 8, so I am wrapping this read in its own try and setting symbolSize to 8 in the catch. I am not folding it into the colour try that follows. That block already shares a failure between colour and auto-colour, and a bad size should not disturb those. The later 6..16 clamp still applies to whatever value comes out.

The yincang12 and yincang24 setters copy the current hide12/hide24 into the xianshi flags before they store the new value. The flags therefore lag one assignment behind. Moving the store first would only make the flags equal to value, which is still wrong: yincang means hide and xianshi means show. So each flag should be !value, computed from the incoming value and not the stored field. Setting the same value twice must leave the result unchanged.

Tests should pin down several cases. Assigning yincang12 true twice and yincang24 false should give false for all three 12-hour flags and true for all three 24-hour flags. An ini with a colour but no symbol size should give 8 from the parameterless constructor. Removing the deployment entry should give the default size of 6, both from direct construction and through C_CityfcstI's GetPropertyInstance. That last check covers both constructors' early return.